The runtime-generated proxy types break at runtime. Property getters whose return type is a value type, such as int or bool, do not give back a usable value. Generated methods that forward their arguments produce invalid IL. Both kinds of member should work on generated types just as they do for reference types.

In the getter I emit, the code loads the backing object field and the property name, then calls GetValue(IPObject, string) and returns its result straight away. GetValue probably returns object. For a reference-typed property that is fine. For a value-typed return, the stack holds a boxed reference where the signature promises a raw value. That is unverifiable IL and gives garbage or a crash. The fix is to emit Unbox_Any with methodBuilder.ReturnType before Ret, and only when ReturnType.IsValueType is true. I use Unbox_Any rather than Unbox plus Ldobj because it does both steps in one instruction and fits enums and structs alike. Reference types keep the current path unchanged. A test should read int, bool and enum properties through a generated type and check the values.

In the argument-packing loop, Ldarg is emitted with an int, so the Emit(OpCode, int) overload writes a four-byte operand. The ldarg opcode expects a two-byte index, so the instruction stream comes out misaligned. Casting with (short)i++ selects the short overload and keeps the post-increment. A test should call a generated method with several parameters, including primitives that get boxed, and check each argument arrives correctly.